Recreating an existing database from the tool misbehaves. For SQLite, the new schema can end up written into the file that was just deleted. For Postgres, the drop can fail while earlier sessions are still open. Confirming "recreate" should reliably give a fresh, empty database with the schema.

In the SQLite path, when the user agrees to recreate, the code deletes dbPath right after the check connection is disposed. Disposing does not close the file, though. Microsoft.Data.Sqlite pools connections, so the pool probably still holds a handle, and the next open can reuse that handle to the deleted file instead of creating a new one. The fix is to call SqliteConnection.ClearAllPools() before File.Delete.

Postgres has a similar problem. The drop runs on the admin connection to "postgres", but pooled sessions to the target database from earlier checks can still be open, and Postgres refuses to drop a database that has sessions. So I call NpgsqlConnection.ClearAllPools() only when recreate is set. Clearing all pools is blunt, but it is simple and the cost is small. Whether MySQL needs the same treatment still needs a look. The test should create the schema, insert an AuditLog row, refuse recreation and check the row survives, then accept and check the tables exist and the row count is zero, for each engine.